Closing the finance voucher screen can crash. While the screen is being disposed, the header still checks its date for locked years and periods, but the header reference has already been released, so a null reference error occurs. Closing should finish without an error.

IsYearValid and IsPeriodValid both call _headerContract.GetSelectedVoucherDate() without checking it first. According to the behaviour I'm fixing, the header runs its date validation during disposal of the closed screen. By then Dispose has already set _headerContract to null, so these calls dereference null. The fix is to treat a missing header as "no date posted". No date means nothing can be locked, so both methods should return true. The simplest way is to check _headerContract != null before the CurrentAccounts lock checks. I prefer this to reordering Dispose or unhooking the header's validation callback, because it is local and covers any other late caller. I'll add a short comment explaining why the null case exists.

The case to cover: after Dispose, both methods return true and do not throw. While the header is alive, a locked year or period still returns false and an open one returns true. Other methods that use _headerContract could hit the same problem during disposal and probably deserve a look.